In the cloud selection label handlers, the label's name is converted to a string with ToString() before the "labCloudselect" prefix is stripped to get the cloud index. The name is already a string, so the call is noise. I want the code cleaner, with behaviour unchanged.

In two places, TempLabel.Name.ToString() is called before Replace("labCloudselect", "") removes the prefix. Int32.TryParse then reads the remaining digits into index. One place is the click path, which fetches the default folder through MulitCloud.Get_DefaultFolder_Path(index). The other is the hover path, which moves rectBG to 112 + 18 * index. Name is a string property on the label, so ToString() just returns the same value and does nothing. I plan to drop it in both spots.

Behaviour stays the same. If Name were null, ToString() and Replace would both throw, so nothing changes there. In the hover branch, IndexOf already runs on Name directly. When parsing fails, TryParse still leaves index at 0, as the comment says. I'm not adding a helper for the two repeated lines, since the aim is only to remove the redundant call. No new test is needed beyond checking that the index parses the same way as before.